Opening or refreshing the nurse exchange (duihuan) page builds throwaway objects that are immediately discarded. The row components are created with `new` on each loop pass before the real child component is fetched, and the reward is built empty and then replaced. The same pattern appears in the challenge level item. I want these pointless constructions gone, with the page's behaviour left unchanged.

In both loops over NurseDuiHuanInfoList, DuihuanItem is first assigned `new JinxNurseDuiHuanItem()` and then immediately reassigned from `GobjDuiHuanList.transform.GetChild(i).GetComponent<JinxNurseDuiHuanItem>()`. Since it is fetched with GetComponent, JinxNurseDuiHuanItem is a component, and constructing one with `new` is not how Unity components are meant to be created. It probably causes a warning at runtime and leaves behind a half-formed object that nothing uses. In the purchase path, ChestRwd is set to `new JinxReward()` and then overwritten with `_ItemInfo.NurseDuiHuanReward`. That is a wasted allocation if JinxReward is a class, and a no-op if it is a struct. The fix is to drop the dead construction: declare and assign in one step for the reward, and keep only the GetComponent assignment in the loops.

There is no aliasing change here. ChestRwd already ended up pointing at the item's own reward before, so GetRewardCallBack and the reward display see exactly the same data. The loops still depend on child i matching trade i, and I am not changing that. The challenge item's jinxReward has the same redundant pattern, so I am fixing it alongside this. To check the result, opening and refreshing the exchange page should lay out and update rows as before, buying a trade should still grant and display the same reward, and no warning about creating a component with `new` should be logged.